Code that aims a vehicle's weapon reaches the tank's shot-matrix provider under several different member names depending on the file: a field with an unreadable name, `TankSpecialParam`, or `shot_ctl`. Some calls to party-stay and visibility helpers also use argument names that no longer match one another. Battle aiming and camera code should use one consistent member and build cleanly.

In this file, the vehicle-weapon paths call `GetShotMatrix` through a field whose name is unclear. One path uses the ref-matrix overload with `ana - 5`. The other calls the `TransformInfo`-returning overload, passing `ana` or `ana - 5` depending on whether `ana < 5`. Sibling files reach the same provider as `TankSpecialParam` or `shot_ctl`. The same object under several names is hard to follow and probably no longer matches the tank class's actual member. I am pointing every site at a single `tankControl` member on the tank. I am not adding aliases, because aliases would keep three names alive. The slot arithmetic stays as it is: slot 5 maps to matrix 0, and the warning fires when `ana < 5`.

While I am here, I am making the `bt_paty_stay_set` calls positional. This file passes `quick: true`, but elsewhere the callers pass `hensin:` and `skip:`, so the named form is probably not valid against the current signature. The new call is `bt_paty_stay_set(user, true, true)`. I should confirm that both flags really are meant to be true for these two branches, the `16777216u` flag and `anim_id == 0`, and not just the one that used to be named. Another file gets the same treatment for `bt_chara_visible`, and other files need explicit `(int)` casts for the `SetAnim` and `CameraChange` enum arguments. Any remaining references to the old member names still need a look across the project. A test should check that a tank special attack aims and frames the camera from the same muzzle matrix as before, for slot indices at and above 5.